The transformation script fails to move staged data into the cube when a dimension or the case id is not text. Staging columns are text, but the dimension fill compares staged text against typed level values, and the fact, case and event loads join dimension levels and match case ids on raw text. PostgreSQL likely rejects these comparisons, and other servers may compare loosely. The script should convert staged values to the types of the cube's dimensions and case ids, so loading works on both PostgreSQL and MySQL and stays repeatable when rerun.

Today the dimension fill casts each staged value to saAttribute.Type, the staged column's own type. That does nothing useful: a text column cast to text is still text, and that text is what gets inserted into the leaf level's value column. The NOT IN guard then compares the raw staged column with tableInfo.Value. When a dimension is numeric or boolean, the insert and the guard both rely on the server converting text to that type. The fact, case and event scripts do the same thing in their JOINs. Each leaf level's value is compared with the bare staged column, and the case id is selected, filtered by NOT IN and by IN against CaseTable.Id as raw text.

The cause is that staged columns are always text, while cube columns carry the dimension's type or a numeric id. PostgreSQL probably refuses comparisons such as numeric = varchar outright. MySQL may coerce them quietly, so it either works by chance or compares in a way that breaks the duplicate checks on rerun. The fix is to cast the staged side explicitly, using Formatter.GetDatabaseType on the dimension's Type. Simple attributes already do this through their CAST. The case id gets cast to Formatter.TypeNumeric, which probably matches the case table's id type. That is worth a check against the schema generator.

I could cast the cube side to text instead. That would give text comparisons that depend on how each server prints numbers, so '1.5' and '1.50' could fail to match. It would also defeat any index on the value column. Changing the staging columns to typed columns is not an option either, because staging is meant to accept raw text. Casting the staged value to the target type keeps the cube's typed columns authoritative. To keep the cast identical everywhere, I want one helper that formats a staged dimension value and one that formats a staged case id. The fact, case and event JOINs and the case-id SELECT, NOT IN and IN clauses all call these helpers. In the dimension fill, the NOT IN guard must use the same cast expression that is inserted, not the raw column. The description stays the uncast text, as the comment says. I will also tidy the existing simple-attribute casts to the same "CAST(" spelling.

Some edge cases remain. A staged value that does not parse as the target type will now make the whole statement fail with an error, where before it failed or coerced in a server-specific way. Making that error explicit seems right. NULLs are unchanged: the existing note about a NULL in the value column emptying NOT IN still applies. The uncast description keeps the original text even when two staged spellings cast to the same value. DISTINCT works on the pair of value and description, so '5' and '5.0' could produce two rows with the same value. That is probably acceptable for now, but worth noting.

I don't expect changes elsewhere in this file beyond these call sites, because the rest of the column lists stay as they are. The tests need using directives for the staging-area types so they can build a mapping the way the editor does.

A test should run the full pipeline on both PostgreSQL and MySQL. It builds an all-varchar staging table whose columns map to numeric and text dimensions, a timestamp attribute of the event table and a case id, then runs the dimension fill, fact, case and event scripts. It should check that the rows land correctly, then run the scripts again and confirm the row counts of the dimension, fact, case and event tables. Since the event load has no DISTINCT, a rerun is expected to add events again, and the test should pin down whichever behaviour is intended.